GetPCName sometimes returns an empty string when the first network interface the system lists has no physical address, as the loopback does. It should instead return the encoded address of the first interface that actually has one, so the machine gets a usable identifier.

Today GetPCName maps every interface from NetworkInterface.GetAllNetworkInterfaces to its physical address string and takes FirstOrDefault. It does not check whether that string is empty. The loopback reports no physical address, so when it comes first in the list, the first value is an empty string. GetPCName then returns empty, even though a real adapter further down has a MAC. The fix is to give FirstOrDefault a predicate that requires a non-empty string. I'm not filtering on NetworkInterfaceType.Loopback, because some other interfaces probably also report no address. Skipping empty values handles all of them at once.

The fallback stays as it is. If no interface has an address, the result is still string.Empty, and the existing length check still skips DBModule.EncodeString for empty input. The doc comment needs to describe the new behaviour. A test should confirm that an empty first entry is passed over, and that all-empty input still yields an empty string. Testing this probably needs a way to inject the interface list.